Several menu screens misbehave. When no high score has been recorded yet, the "Top Score" boxes for Quick Play and Tournament, and the in-game score label, show nothing after the label instead of "0". After pressing a button that starts loading a level, the rest of that menu pass keeps running. Visiting the Credits or Help pages also changes text colours and button appearance elsewhere in the menus, because the GUI skin is not put back the way it was found. Scores should always read as numbers, and each screen should leave the shared skin unchanged.

The score displays format a float with the custom pattern "#,#". In .NET custom numeric formatting, "#" is an optional digit, so a value of zero produces an empty string. That is why "Top Score: " shows nothing when PlayerPrefs has no "HighScore" or "DeathmatchHighscore" yet, and why the in-game score label in CameraScript is blank at the start of a round. Changing the pattern to "#,0" keeps the thousands grouping for large values but forces at least one digit, so zero prints as "0". I considered a standard format such as "N0", but it follows culture rules that "#,0" also follows, so the simpler change is to keep the pattern and make the last digit required. A test should check that 0 formats as "0" and that 1234 formats as "1,234" in the culture the game runs under.

The Quick Play "One Player" and Tournament "New Game" handlers wait in a loop that yields, then call Application.LoadLevel(2). They then fall through to the next GUI.Button checks and the rest of the drawing in the same enumerator. The level load does not happen right away, so a second button can still be tested or act while the scene is changing. Returning with yield break right after the load call ends that pass. The same problem exists in ColorSelection after Application.LoadLevel(0), so it gets the same fix. I should check whether any other LoadLevel call in these menus is followed by more GUI code.

On the Credits and Help pages, the code saves GUI.skin.label.normal.textColor into temp, but it then changes GUI.skin.box.normal.textColor. Whatever later restores from temp, probably the box colour, would copy the label colour into the box style. After one visit, every box, except the yellow score boxes that set their colour just before drawing, could end up with the wrong default. Saving the box colour before changing it fixes this.

The Help page also changes the button style to highlight the active tab. It then resets the background to normalTexture and the text alpha to 0.5f. Those fixed values are not necessarily what the skin held when the page began. If they differ, buttons drawn later on other screens, and in later frames, take on that look. I will save the button's background texture and text alpha on entry and restore exactly those, not fixed constants. The tab-highlighting code in between still needs a look to confirm that it changes nothing else on the button style that would need the same treatment.

For checks, a test should record GUI.skin.box.normal.textColor, GUI.skin.button.normal.background and the button text colour's alpha before drawing the Credits and Help pages. After the pages are drawn, those values should be the same. A manual check should confirm that pressing a load button starts the level once and that no other menu action fires during the change.